In the duplicate error code check, the local that holds the other colliding site's "file:line" text is named `otherReason`. It holds no reason. It holds a location. The name should say what the value is, so the diagnostic code reads honestly and nobody is misled about the message argument it feeds.

When several sites share an error code, the loop in this analyzer takes the line span of the other colliding entry. The first site points at the second, and every other site points at the first. It formats that span as the file name, a colon and the one-based line number, then passes it as the last argument to `Diagnostic.Create` for `Rules.DuplicateErrorCode`. The variable is called `otherReason`, which suggests explanatory text when it is really a site reference. I rename it to `otherSite` at its declaration and its single use. Nothing else changes: the string is formatted the same way and the diagnostic gets the same arguments in the same order.

Nearby analyzers have similar naming fixes, such as `startContext`, `nodeContext` and `suffixed`. Those are separate edits and not needed for this rename. Because behaviour stays the same, existing tests that check the duplicate code message text, including the cited file and line, should pass unchanged. No new test is needed.